The test method names and class summaries for the game's menus, single-player, multiplayer and error-screen tests still carry numbering from a planning document, for example "Job01_…" and "Job16_…", plus "PLAN.md 'The jobs' 1, 13, 14, 16, 17" and "issue 5/6/9" notes. Those numbers mean nothing to anyone reading the test list without that document, and they go stale as soon as it changes or is dropped. Each test should be named only for the behaviour it checks, and the summaries should describe what is covered without pointing at outside plans or issue numbers.

In this file, `FrontEndJobTests` has a summary that cites PLAN.md job numbers 1, 13, 14, 16 and 17. Each `[Fact]` is prefixed to match: `Job01_StartShowsTheMainMenuOverTheBackgroundWorld`, `Job13_…`, `Job14_…`, `Job17_…`, and two tests share the `Job16_` prefix. The descriptive part after the prefix already says what each test checks, so the number adds nothing except a tie to the plan. The sibling suites follow the same pattern, and so do the physics and particle summaries with their issue numbers. I want all of them cleaned together so the naming stays consistent.

I could renumber the tests or keep the numbers in comments instead, but either way they still point at a document the tests should not depend on. So I drop the prefix and keep the descriptive remainder as the method name. In the summary I keep the wording "the jobs of the menus around the game" as plain English, which means the class name `FrontEndJobTests` can stay as it is. The two tests that were both `Job16_` stay distinct because their remaining names already differ (`TrialLocksAll…` and `TrialShowsTheUpsell…`). Bodies, attributes and the `GameCollection` membership stay untouched.

One thing to watch is name clashes. `SinglePlayerJobTests` is a partial class, and short names like `RingRush`, `Delivery`, `Collector` and `FreeFlight` must not collide with helpers or fields in its other parts, so I need to check that. I also need to check whether any test filter, script or documentation selects tests by the old `Job…` names. No new test is needed, since behaviour does not change. The suite should still build, and the same number of tests should be discovered under the new names, each passing as before.